Every main-form test fixture carries its own copy of the same setup and teardown. Each one loads the form, makes a scratch folder, then exits the form and deletes the folder. The copies have drifted apart, and some fail to delete folders holding read-only files. I want one shared lifecycle for all of them, so cleanup behaves the same everywhere.

GridRowTests declares its own frm and msFolder. Its SetUp calls LoadMainForm and NewTempFolder. Its TearDown calls ExitMainForm, clears the file attributes of the top-level files in msFolder, and deletes the folder. FileListTests and HelpTests repeat this but delete the folder without clearing attributes. FolderMonitorTests checks that the folder exists before deleting it. LoggingTests creates its own log folder as well as a watched folder, msWatched. MaintenanceTests adds dialog hiding to the same pattern. A shared helper method would still leave the fields and attributes duplicated in every fixture. So I'm moving everything into a MustInherit base class with protected fields, and each fixture simply inherits it.

In the base cleanup I search all subdirectories when clearing attributes, so read-only files in nested folders no longer block the delete. Fixtures that need extra teardown keep it in a method with a different name, such as HideDialogs, ResetFloatOption or ResetLogging, so it doesn't shadow the base CloseForm. LoggingTests can then use msFolder as its log folder. GridRowTests only needs to inherit and drop its own copy. Its tests should still pass unchanged, which confirms frm and msFolder are now supplied by the base class.